Several string helpers in the shared Delphi-compatible System unit can only be called through long, unclear identifiers. The mask formatting code, the mask edit input handling, the combo box auto-complete and the path shortening all rely on them, and none of those call sites show what they do: substring copy, single-character replacement, ordinal comparison, deletion or ANSI byte conversion. Reading or changing this code means looking up each helper every time. I want these helpers reachable under plain names that say what they do, with every caller updated and no change in behaviour.

The mask formatting routines build their result by slicing strings. When a literal from the edit mask has to go into the value, the code joins three pieces: the part of result before valueOffset, the literal turned into a one-character string, and the rest of result. The padding branch copies Value up to insertPos, appends blanks, then copies the remainder. The truncation branch keeps either the front or the back depending on mdReverseDir. The final loop swaps each non-literal space for Blank in place. All of this is correct, but every slice goes through one helper with an unclear name, and the in-place write goes through another.

The problem is not wrong output. Nobody can tell from the call site that the first helper is a 1-based Copy with a start and a count, or that the second writes one character into a string passed by ref. The other callers have the same trouble. The combo box uses an unclear name for Delete when trimming FFilter and another for CompareStr in SetTextHint. The path-cutting code uses one for the string-to-ANSI-bytes conversion it does before Pos. So I am renaming the definitions in the System unit to Copy, SetStringChar, CompareStr, Delete and StringToAnsiBytes, and updating every call site in the same step.

I could add readable wrappers that forward to the old members and leave the callers alone. That keeps two names for one operation, and the old names would keep spreading into new code. A straight rename costs more call-site edits, but every reader benefits, and the compiler reports any call I miss. The char-to-string helper still has an unclear name. I am keeping this pass to the five routines above, and that one still needs a look.

This is a rename, so the meaning of every argument has to stay exactly as it is. Copy stays 1-based and gets a count, not an end index. Callers pass Value?.Length ?? 0 or int.MaxValue as the count and rely on it being clamped to the string's end. In the first literal-insertion case valueOffset-1 can be zero, and that must still produce an empty prefix. SetStringChar takes a 0-based index, which is why the callers pass i-1, DestIndex-1 and 0. Delete keeps its 1-based start, as in Delete(ref S, 1, Index) in CutFirstDirectory. I am not touching any of that arithmetic. I also need to check that nothing finds these members by name as a string, through reflection or configuration, because the compiler would not catch that.

Besides this file, the callers I know of are the mask edit input code (SetStringChar, CompareStr, Copy), the combo box in StdCtrls (CompareStr, Copy, Delete) and the directory-shortening routine (CompareStr, Delete, StringToAnsiBytes). There are probably more elsewhere. A full build after the rename should list any that remain.

Tests should check that behaviour is unchanged at the edges. FormatMaskText needs cases with leading and embedded literals, and with reverse direction. The padding and truncation paths need cases where the field is longer and shorter than Len. Blank substitution needs a value containing spaces in both literal and non-literal positions. Direct tests of Copy should cover a zero count, a start past the end and a count past the end. SetStringChar needs a write at index 0, and Delete needs a removal from position 1. CutFirstDirectory should still turn repeated cuts into a single "...\" prefix.